If a user enters the GCC folder in Configuration > Compilateur without a trailing separator, the saved compiler path lacks the separator and the build cannot find gcc. The folder should work whether or not it ends with a slash or backslash.

Right now SauveCurrent copies textBox1.Text straight into Courant.Path. Compilateur.GCCPath probably joins Path and PathGcc by plain concatenation, so it expects Path to already end with a separator. A folder typed without one fuses with PathGcc, and the build fails. I fix this where the input is saved. If the text is not empty and ends with neither "\\" nor "/", I append "\\". An empty field stays empty, and a path that already ends with a forward slash keeps it. Changing GCCPath to use Path.Combine could also work, but that path may be built elsewhere too and still needs a look, so I keep the fix in SauveCurrent.

The existing build test sets the path directly through l_comp.Recherche("m68k", ...). That skips the dialog, so it never covers this case. I change it to build a ConfCompilateur, enter Gcc.TrimEnd('/') in textBox1, and call SauveCurrent before configuring the target. BuildGcc.Construit must still succeed.